The help dialog's topic pane can show its title heading and bold lead lines wrong, or fail while painting, because the bold fonts used to style that text are freed as soon as styling finishes. The RichTextBox may still be using those fonts after that point. The heading and lead styling should stay correct for as long as the dialog is open, including when the user moves between topics. The fonts should still be released when the dialog closes so that no GDI handles leak.

The topic display method fills Body with the title and body text and resets the selection formatting. It then creates two fonts inside using blocks: headingFont, which is the body family at 4 points larger and bold, and lead, which is bold Body.Font. It applies them as SelectionFont to the title and to lead lines and disposes them at the end of the block. The comment there says the RichTextBox keeps its own formatting once applied. I don't think that can be relied on, because the control may go on using the Font objects afterwards, and by then they are disposed.

I'll make headingFont and lead fields of the dialog. They are created lazily the first time a topic is styled and reused on later calls, so switching topics doesn't create new fonts each time. Creating fresh fonts per topic and disposing the old ones would bring the same problem back, because text that is still showing may refer to them. Both fonts depend only on Body.Font, so building them once is enough. A Dispose(bool) override releases them. It calls base.Dispose first, so the controls are gone before their fonts are, and it guards on headingFont being null for a dialog that never styled a topic. The two fonts are always created together, so checking one field covers both. MainForm's Dispose gets the same ordering change for its chrome fonts.

A test should open the dialog and select several topics in turn. It should check that the title range still has the heading font and that this font is not disposed, and that closing the dialog frees both fonts without an exception.